The template edit windows in the EditWindows namespace (SeniorAndroid, Android, iOS, Phone, Highlight) store the database key in a private field called `AKey`. It looks like a public property and is hard to tell apart from the constructor parameter `aKey`. Rename the field to follow the underscore-prefixed private naming style. Behaviour must stay exactly the same.

Today `SeniorAndroidEditWindow` takes `aKey` in its constructor and copies it into a private field `AKey`. `Initialize` passes that field to `MyControl.InitControl` along with the window. `Button_Save_Click` passes it to `SeniorAndroidValidate.Validate` together with the deserialized `Template_SeniorAndroid`. The only thing separating the field from the parameter is the case of one letter, which makes both easy to misread. The PascalCase name also suggests a public member. I'm renaming it to `_Key` so it reads clearly as private instance state. I'm not removing the field, because the key really is needed in two places: at initialization and again at save.

The field is private, so every use of it is in this class: the assignment in the constructor, the `InitControl` call and the `Validate` call. The sibling windows for Phone, iOS, Highlight and Android declare the same field for the same two uses. I'm renaming them together so the family stays consistent. The constructor parameter and everything else stay as they are. Nothing here needs a new test. What matters is that each window still builds and still passes the same key to its control and its validator, so opening a window and saving still validates the same way.